When the route service cannot be reached at startup, the launcher treats it as if the saved settings file were broken. Whatever the user saved, including their chosen language, is handled by the fallback path instead of being kept. Reloading settings can also keep a stale culture instead of the saved one. A service outage should leave the saved settings and culture intact and only log a connection problem. While in this area, the OS-info query should release its WMI objects, and property-change notifications should name the real sender.

Right now the settings loader deserializes `Settings` and then calls `Service.GetIPData()` inside the same try. Any exception from the service, such as an `EndpointNotFoundException` when the service is down, jumps into the catch meant for a bad settings file. That branch probably falls back to defaults, and I still need to check exactly what it resets. It then calls `GetIPData` a second time with proper logging. The result is that an outage is mistaken for a corrupt file. Also, the try path sets `_currentCulture` only when it is still null, so a reload never picks up a changed `Settings.Culture`.

I will keep the try/catch about reading the file only, and always build `_currentCulture` from `Settings.Culture` on success. I will move the single `GetIPData` call, with its existing `EndpointNotFoundException` and general handlers, after the whole block so both paths reach it. Wrapping the first call in its own try would also work, but it leaves two copies of the same fetch-and-log code. One call after the block keeps one place for that.

The connection-trouble message uses `_currentCulture`, and both branches now set it before that message is logged. If the fetch fails, `Settings.IPData` is not assigned there. Callers in the other views read `IPData.IPList` and `ActiveIPList`, so I need to check what `IPData` holds by default. Two small fixes go along with this. The `ManagementObjectSearcher` and its result collection get disposed through `using`. `RaisePropertyChangedStr` passes `this` rather than null as the sender.

A test should use the fixture's new `StopService` and `StartService` around a load. With the service stopped, the saved culture and settings must stay intact and the connection-trouble message must be logged. After a restart, `IPData` should be filled.